When the steam-drum easy-setup calculation runs, the steam and condensate densities are used in whatever density unit the device has configured. The gas density, by contrast, is converted to kg/m³. If the device is not set to kg/m³, the computed range values come out wrong. All densities should be brought to one consistent unit before the calculation.

Before the level calculation, the code normalises its inputs. The height values, including proccessLeadHeightValue, go to METER. gasDensityValue goes from densityUnitValue to KG_PER_METER3 through Helper.ChangeUnitValueHart. operationTempValue goes to CELCIUS, because the fill-fluid density polynomials expect Celsius. steamDensityValue and condensatesDensityValue are left in the device's density unit. The steam-drum formula presumably combines them with the gas density and the kg/m³ fill-fluid values, so any other unit skews the lower and upper range results. I convert both the same way as gas density, using the same densityUnitValue and the same helper, right next to the gas conversion. That keeps every input normalised in one place and avoids per-use conversions further down.

I should check that nothing later converts these two values again, which would double-convert them. The wizard now also writes pdpScaleIn_hiLim from UpperRangeTemp, so this fix feeds both limits. A test should enter steam and condensate densities in a unit such as lb/ft³ and check that the range results match the same case entered in kg/m³. It should also check that the kg/m³ case gives unchanged results.